The asset service's secondary-row reads do not yet cover several secondary datasets: fire flow records, pump and other curves, customer impact counts, hydrant time series, RDII parameters, 2D modelling mesh results, MSX results and criticality results for pipes and valves. Callers asking for these tables should get rows and matching column metadata in a predictable shape. Columns should come in a fixed order and be looked up ignoring case. Missing dataset ids or bad mesh indexes should give a clear reason, not an empty or broken result. Valve criticality rows should carry their associated id, and pipe rows should not.

Right now this part of AssetSecondaryRows picks the field list for criticality tables by calling CriticalityResultFields with a `valve:` flag. It ends with the fallback that returns false for tables it does not recognise. Little else is here for the dataset readers to share. Each new dataset type needs the same things: a row dictionary with the dataset type, dataset id and table name up front, a field list that mirrors those keys, and a check that a dataset id exists. I would rather write these once in this partial than copy them into every reader.

The core is a small Row builder over a Dictionary with OrdinalIgnoreCase. Keys keep the order they are given in, so the column order of a row matches its metadata. Lookups by "AssetId" or "assetId" both work. Next to it, PropertyFields builds one visible field per key, with a caption from AssetSecondaryDatasetCatalog.ToDisplay. That lets a table's field list come from a key array holding the same keys its rows use, as FireFlowRecordKeys does for fire flow records. With the same keys in both, the rows and their fields line up. RequireDatasetId takes the request's dataset id, trimmed, over the descriptor's DefaultDatasetId. If neither exists it returns a "<label> secondary reads require datasetId." reason, not a silent empty table.

Criticality tables are where shape consistency matters most. The `valve` flag really means "has an associatedId column", so I'm renaming the argument to includeAssociatedId. The CriticalityResultFields signature in its own partial probably has to change to match. CriticalityResultRow adds associatedId only when the value passed is non-null. The valve resilience reader passes AssociatedID or an empty string, so every valve row has the column even when the source has no value. Pipe rows should pass null to stay in step with their fields. ReadValveResilienceRows reads through ResilienceData.ReadData on the scenario's valve resilience path. It treats a null result as no rows.

Several edge cases need care. For 2D mesh results the asset id is a global mesh index across all areas in area order. TryResolveTwoDMesh parses it with invariant culture and rejects negative or non-numeric values. It walks the areas, treating null area or mesh lists as empty, and returns 1-based area and mesh sequence numbers plus the mesh's Z. An index past the end reports the total mesh count. For RDII, the first nine RTK values are named R1–R3, T1–T3 and K1–K3; anything past that becomes "Parameter" plus the 1-based position. Curve points carry a series column only when the table holds more than one curve. Customer rows fall back to the dictionary key for the customer type and to 0 for a null count. Series rows number time steps from 1, and every value in a step shares that step's seq. Enum values go through their type converter for display. The summary expects this to give descriptions for described enums, but that depends on the converter. MsxRows gets the descriptor, dataset id and table as shared state for its other partial.

The readers in the other partials then need to use these helpers. Their table switches must route the new dataset types here through IsDataset, which compares DatasetType ignoring case and tolerates a null descriptor.

Tests should pin down several behaviours. Rows must keep key order and support lookup in any case. Valve criticality rows must include associatedId and pipe rows must not, each matching its field list. Dataset id resolution must cover request versus default, trimming, and the missing-id reason. Mesh indexes need boundary checks: 0, the last mesh of one area, the first mesh of the next, one past the end, and negative or non-numeric input. RTK names must be right at indexes 8 and 9. Curve rows need a check with and without a series.